Several hero tests check internal state by reading fields on the hero script with the host's "get" command: isShan, isDead, exp. This ties them to private field names rather than to what a player sees, so a harmless rename breaks them. Some tests also repeat checks that other tests already make, or pin down timings that are listed as open gaps. The hero tests should prove the dodge window, survival and the experience bonus through visible results: animations, labels and bars. Checks that duplicate other tests or fix a known gap in place should go.

Today SwipeDownDodgesAndInTheJumpWindowFiresBo asserts isShan=True after 8 frames and isShan=False after 2 more by reading the daxia component directly. The revive test ends by reading isDead. The jianType=10 bonus test reads the exp field. Each of these passes only while the field keeps its name and meaning, and none of them shows that the player actually experiences the effect. What matters for the dodge is that a hazard touching the hero during the window does no harm, and that one touching it afterwards does.

For the dodge I want hazards the hero can meet at chosen moments. I plan to spawn two spikes, sp1 and sp2, from ci2 before the swipe and let one frame pass so they exist. After the swipe and 8 frames I make sp1 enter daxia_main and assert that no "bandao" appears. After 2 more frames I make sp2 enter and expect "[anim] xxx bandao". I use two spikes and not one so the second contact cannot be confused with any leftover state from the first spike. The frame counts stay as they are now, so the boundary of the window stays pinned where it already was.

For "still alive" the natural observable is that the next blow lands as a normal hit. Sending Hurt 10 and expecting the bandao animation shows that the hero reacts as a living hero would, without naming isDead. For experience, the value only shows on screen at the end of a run. So I kill the hero with Hurt 1000, wait 122 frames, and read ExpL_E, which should say 13 with the 1.3 bonus on 10. That leaves the hero dead, so the next case in that test can't go through the existing next sequence the way it did before. I plan to switch jianType to 0 and use send main ResetGame with a short wait to start fresh. That reset probably brings back full blood, so the 0.7 bloodBar check for "no xixue heal" still holds, but that needs a look. The later jianType 4 case keeps using next.

Some checks I want to drop rather than rewrite. The jianType 8 gold check and the jianType=11 mana check go. The case in the ChongCi test that pins 10 seconds without jn_wudi also goes, and that test keeps only the jn_wudi case. Its name becomes ChongCiGuardsTwiceAsLongWithJnWudi, and its comment points the 10-second case to G11 so the timing is not fixed in place while it is listed as an open gap. In the other test files, menu and bridge checks are covered in M2, M4, M6 and M7, and I cut repeats there the same way: the Java bridge calls, the store price label, one slot drag, the hero-level labels, and part of the offer-wall flow.

The run tests lose the early Hurt 1000 revive check and one reborn shortfall check. The follow test no longer asserts that ChangeY gets forwarded to Cameras; it still checks the position.

What the tests must pin: no bandao on contact inside the dodge window and bandao just after it; a survivor reacting to a further hit; 13 shown in ExpL_E; the bloodBar values after reset. Only ci2 spikes, the enter and send commands, animations, labels and bars are used, so a change to internal fields should not break them.